When a storage or its cleanup process changes state, such as a killed cleanup that the storage slave then restarts, the published instance description can miss the short offline phase. A requested description goes out only on the next two-second poll, and by then the state may already be back online. Requested descriptions should go out promptly, so subscribers to the instance description see every state change the storages report, just as the storage descriptions do.

Right now Reload and the other requesters only set _SendDescriptionRequired, and Run acts on it after a flat Task.Delay of checkInterval (2000 ms). Anything that changes and changes back within that window is merged into one send, so the instance description never shows the offline state. There is a second problem. refreshDescCounter starts at 0, so the refresh notification, which I understand subscribes the service's own description, first fires only after refreshDescCycles (30) cycles, roughly 60 s. Until then, reading that description below has to wait for it. I want to start the counter at refreshDescCycles so the first cycle handles it. I also need to update the doc comment and the note in Reload.

I won't shorten checkInterval for everyone. Instead I'll split the wait into 100 ms steps and stop early once _SendDescriptionRequired is set, which keeps the idle cadence at 2 s. Cancellation still ends the loop through TaskCanceledException. The one exception is checkReconnect, which probably marks a failed send or an unhealthy connection. Then the flag is likely still set, and an early exit would retry every 100 ms, so in that case the loop waits the full interval. The test subscribes to the provider's Desc topic, kills the cleanup process, and expects both the storage updates and the instance description to show offline and then online.